The info tooltip shows the general error text when its state is None. That happens when it is first created, before any state is set, and after a check passes and no hint applies. So a field that is fine reads as failing. In the None state the tooltip should show no text.

At present the tooltip text comes from a switch on stateToolTipOverride. Only ToolTipState.Ok is given an empty string. None and every state not listed fall through to the general error text. The constructor of InfoToolTip sets stateToolTip to None, so a new tooltip shows the error text before anything has been checked. I probably reach None again after a passing check as well. In both cases the user sees an error message for nothing.

The smallest fix is to add None as its own case next to Ok, so both give String.Empty. I could change what the default branch returns, but then any other unlisted state would lose its error text, which is not wanted. I also need to update the comments in the switch and in the constructor so they stay accurate. A test should check that a new InfoToolTip has empty text, that the None and Ok states give empty text, and that an unlisted state still gives the general error text.